Reading lastProcessedIndex out of the "Global" entry of the game state is written as a tangle of redundant casts, with a doubled (float) and an explicit (Query) cast, both when saving locally and when restoring from a local save. It should be a plain, readable read that yields the same integer index, so the save and restore paths are easier to maintain.

Right now GetStateForLocalSave and InitFromLocalSave each pull the "Global" entry out of the state dictionary, cast it to Query, call First(), read the Number field "lastProcessedIndex", then cast it to float twice and finally to int. The second float cast does nothing. The Query cast is probably redundant too, provided the dictionary's value type already exposes First() directly. I still need to confirm that on the state type that client.DebugGetState() and game.GetState() return. If the value type does not expose it, dropping the cast will not compile, and I would have to keep it.

I'm keeping one (float) conversion, because Number probably converts only to float and not straight to int. Then I truncate to int exactly as before, so the behaviour of the save log and of lastEventReceived should not change. Nothing else has to change. A round-trip test should check that the index logged when saving matches lastEventReceived after restoring from that serial.